The Synchronize view model file imports namespaces it no longer uses: clocking, common DTOs, error handling, navigation and project import. These stale imports clutter the file and create false dependencies. That gets in the way of the ongoing work to untangle client interfaces from the WPF UI assemblies. The file should import only what it needs.

The view model in TellaLin.Synchronize.ViewModels still imports TellaLin.Core.Services.ClockingService, CommonService.Dto, Wpf.Common.UI.ErrorHandling, Wpf.Common.UI.Navigation, Xtras.Import and Xtras.Import.Projects. As far as I can tell, nothing in the class body refers to types from them any more. This is part of a broader sweep. Other client files are moving from TellaLin.Wpf.Common.UI.Service to TellaLin.ClientInterfaces.Core and dropping dead imports. Leaving these directives here keeps the file implicitly tied to namespaces we are trying to detach.

I'm only removing unused directives, not restructuring the class. Fully qualifying types or adding aliases would be pointless if nothing uses them. The remaining imports, such as Ninject, the customer and project services, Xtras and the Wpf.Common.UI Core, Configuration and Assistent namespaces, stay untouched. The main risk is an extension method or attribute that one of these namespaces supplied implicitly, so I need to confirm the project still compiles with no new errors. No behavioural test is needed, since a successful build pins this down.